The Postman client sends JSON bodies to the service from several places, and each call builds its StringContent with its own hand-typed "application/json" media type. That appears four times in the send client (SMS, email, push notification, predefined content) and again in the content-saving call. Having the same literal scattered around invites a typo or drift if a new endpoint is added or the header ever needs to change. The request JSON and endpoint behaviour should stay exactly as they are, but the JSON media type should be defined in one place and used by every call.

Right now every send method in this client (for SMS, email, push notification and predefined content) creates a named client from `_httpClientFactory` using `PostmanConstants.HttpClientName`. It serializes the request with `JsonOptions.Value` and posts it as `new StringContent(..., Encoding.UTF8, "application/json")`. The content-saving method in the other client does the same thing with `PutAsync` against "/api/content". So the media type string shows up at least five times. Nothing is broken. The cost is that the literal is copied, and a slip like "application/jsno" in one spot would compile fine and only fail at runtime against one endpoint.

My plan is to have each of these call sites use a shared `ApplicationJsonMediaType` constant instead of the inline string. I also thought about a small helper that builds the whole StringContent from an object, since serializer, options, encoding and media type are identical every time. That would cut more duplication. It would also change every call's shape and how logging interacts with it, and I don't want that in this change. A named constant is the smallest step that removes the copied literal. It also keeps the rest of each line readable: the endpoint path, `JsonOptions.Value` and `Encoding.UTF8` stay visible where they are used.

Both client classes have to resolve `ApplicationJsonMediaType`, so I need to decide where it lives. It could go on a shared constants type next to `PostmanConstants`, or it could be declared in each class. Either works, as long as both files compile and the value is exactly "application/json". Existing `PostmanConstants` usage still needs a look to pick the natural home. The behaviour on the wire must not change. StringContent with UTF-8 should still yield a Content-Type of application/json with a charset parameter, and the bodies still come from the same serializer settings. The comment about null properties and camelCase enums stays accurate.

For tests, the useful check is to capture the outgoing request with a stub message handler behind the HttpClient factory. For each send method and the content save, it should assert that the Content-Type media type is "application/json" with charset utf-8, and that the path is the expected one. That fixes the header so any future refactor of the constant or its location can't silently change it.